Nearly every method and property accessor in the application carries an attribute that forbids the JIT from inlining it. This includes one-line string helpers such as DoReplaceTotalWinners and trivial getters and setters like RecordIndex and GridRowHeight. Nobody can say why the attribute is there. It clutters every declaration and keeps the runtime from optimising the smallest, most frequently called code. Please remove it throughout the App class, the settings and record classes, and the main window code, so declarations read cleanly and the JIT decides inlining itself. Behaviour must stay exactly the same.

Right now the App class marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers OnStartup, the SQLite helpers DoTableExist, DoColumnExist and DoAlterTables, DoParseSerial, DoReplaceString, DoVerticalText, DoWildcardExist, DoRemoveBlankRows, GetOSVersion, and the five tiny DoReplace* methods that each wrap a single string.Replace. The same pattern appears on property accessors in the grid settings class and the record-index class, and on event handlers and loaders in MainWindow. It is unclear why it was applied so uniformly. None of these methods shows an obvious need for it, and the attribute has no effect on what the code computes.

The attribute costs something. Small bodies like DoReplaceDrawQuantity, or getters that just return a field, are prime candidates for inlining, and forcing a real call on each use is pointless overhead. That matters most for the grid property getters, which data binding probably hits often. The bigger cost is readability: every declaration carries a line that suggests a constraint nobody can explain. So I want the attribute gone everywhere and inlining left to the JIT.

I considered two alternatives. One is switching the small helpers to AggressiveInlining. The other is keeping NoInlining on a handful of methods "just in case". Both would replace one unexplained hint with another, so I'm not taking either. The one legitimate reason to keep NoInlining is code that inspects its own call stack, such as Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or a StackTrace read. Code like that can change behaviour once its caller is inlined. Before removing the attribute I still need to search the project for such calls and check that none of the affected methods relies on them. The methods here appear to do plain string, SQLite and UI work, but I want that confirmed rather than assumed. The same goes for anything that finds these members by reflection: it doesn't care about inlining, but it's worth a glance.

Besides this file, the other files need the attribute removed from their accessors and handlers. Where System.Runtime.CompilerServices was imported only for this attribute, the using directive should go too. In the settings and record classes that is clearly the case. For this file and MainWindow, I still need to check whether anything else uses that namespace before dropping the import. The navigation-loading file spells the attribute with full qualification, so it has no import to clean up. No signatures, names or visibility change, so callers need no edits.

Since the intent is zero behavioural change, the tests should pin down existing behaviour. DoReplaceTotalWinners and its siblings should still replace their placeholder with the integer's text. DoParseSerial, DoVerticalText and DoWildcardExist should return the same results for representative inputs. DoTableExist and DoColumnExist should still report correctly against a small SQLite database. A property-change test on GridRowHeight and the font properties should confirm PropertyChanged still fires. Beyond that, a clean build without warnings about unused imports is the main check.